The execution-environment enum's QA member is now spelled QA, and the enum is referenced directly rather than through Toolbox. The server and asset URL lookups still compare against the old Qa member, so this code no longer builds. QA builds need to keep pointing at the QA progress server and the QA asset CDN.

GetServerUrl and GetAssetServerUrl each call Toolbox.GetExecutionEnvironment(). They compare the result with ExecutionEnvironment.Qa first and then with ExecutionEnvironment.Stage, and each branch returns its own host. The enum member has been renamed to QA. Other files now write ExecutionEnvironment.QA and ExecutionEnvironment.Production with no Toolbox qualifier. So the Qa reference here no longer resolves.

The fix is small: compare against ExecutionEnvironment.QA in both methods. The returned URLs, the Stage branch and the order of the checks stay as they are, so behaviour is unchanged. I'm not going to restructure this into a switch or a lookup table, because the goal is only to follow the rename. Other spots in the project that still say Qa, or that use the old Toolbox.ExecutionEnvironment qualification, still need a look. A useful test sets the environment to QA and checks that both methods return the QA URLs, and does the same for Stage.